Fax pages are cut short. A fax is 1728 by 2400 pixels, stored as 216 bytes per row, but the window only paints the top 1728 rows and leaves the bottom of every page blank. The whole page, down to the last row, should appear. Repeated drawing also creates Graphics objects and bitmaps that are never released, and those should be freed.

The drawing routine allocates a 1728×2400 bitmap and walks `width = 216` bytes per row, eight pixels per byte. The outer loop, though, runs `y < 1728`, so it uses the page width as the row count, and every row from 1728 onward is never read or painted. The fix is to bound `y` by 2400, the height the bitmap already uses. I could instead derive the row count from the file length. Keeping the fixed page size matches the 1728×2400 allocation and the `DrawImage` call, and I'm not touching how a short file is handled. While I'm in this method, the `CreateGraphics()` results and the temporary `mb` bitmap are never disposed. The same is true in the paint path that draws `b` at x=35. I'll dispose them after drawing, because that code runs on every click and repaint.

The existing test only writes two rows, so it never reaches the bottom of a page. I'll grow the fax to 216×2400 bytes and set the top bit of the first byte of row 2399. Then I'll assert that pixel (0, 2399) in the buffer `b` is Blue, next to the existing Blue/Tomato checks near the origin. I also set the form's `ClientSize` to 1728×2400 before clicking `button1`. The buffer is probably sized from the client area, and a default-sized window would likely not reach row 2399 at all.